When the form opens, the send and programming-mode controls are set up separately from how the programming-mode toggle sets them. The toolbar button's checked state and the send button are not set at all at startup. The initial screen should always match the current programming mode, exactly as after toggling.

Today the form's startup code hard-codes its own list: ButtonOK, TextBoxCaption, LabelCaption, ComboBoxSignal and LabelSignal are all made invisible. It never touches ButtonSend or ToolStripButtonProgramming.Checked. Those are set only at the end of the programming toggle handler, right after BoutonChoisi is reset to 0, where everything follows ProgrammingCommand. So the startup state depends on designer defaults and on that list staying in step with the handler. If ProgrammingCommand starts true, or someone adds a control to one place and not the other, the two drift apart.

I'll move the visibility block out of the handler into a private AfficheModeProgrammation routine. Both the handler and the startup code will call it, so there is one source of truth. GroupBoxOptions stays hidden separately, because it is not part of the mode switch. I need to check that the moved block covers all five controls the startup code used to hide, probably through ProgrammingCommand, so nothing regresses.

A test should open the form and check three things: ToolStripButtonProgramming.Checked equals ProgrammingCommand, ButtonSend is visible, and ButtonOK is hidden. After one toggle, all three should be inverted.